The solution has piled up using directives that are no longer needed, which clutters files and raises analyzer warnings. Clean out the unneeded imports in this range-settings control so that it still builds and still logs any exception caught here.

In this control the only use of `GALVETIX.Logger.Settings` is the one `Logger.WriteLog(e)` call in the catch block. Every other file-level import here is for System, WPF, collections, or the control's own Vms namespace. As part of the wider cleanup I want the unneeded imports gone. The bare name `Logger` is also hard to read inside a `GALVETIX.*` namespace, because `GALVETIX.Logger` is itself a namespace. A reader has to work out which `Logger` this is, and probably the compiler's lookup does too.

So I'm dropping the directive and writing the call as `GALVETIX.Logger.Settings.Logger.WriteLog(e)`. That fits a single call site better than keeping an import just for it, and better than adding an alias. The catch block stays the same: it still calls `WriteLog` with the caught exception, so nothing changes at runtime. The seeded demo-value code after it is not touched. The check is that the project builds cleanly and exceptions are still logged as before.